Views in the built WPF assemblies sometimes point at images with pack URIs of the form "/Assembly;component/path". If the named assembly isn't built beside the program, or doesn't hold that image, the view only shows a missing picture at runtime and nothing flags it earlier. I'd like the existing test suite over the built parts to catch this. It should check every image a compiled view names by pack URI against the WPF resources of the assembly it names, and report each broken reference with the assembly and view it came from.

The test class already finds the built parts in the output folder (Files keyed by name, Present as the list). It loads their types through a MetadataLoadContext, built in LoadParts against the framework reference assemblies, the Facades folder and every dll and exe in Dir. That context is a local variable inside LoadParts, so once the types are extracted nothing else can use it. The existing checks work on types and exports only. Nothing looks at the compiled XAML, so an image reference to an assembly or file that isn't there goes unnoticed until someone opens the view.

WPF compiles each view to BAML and stores it in the assembly's "<name>.g.resources" manifest resource. Images marked as Resource land in that same resource set, keyed by their path in lower case. A pack URI "/X;component/a/b.png" is resolved by loading X from beside the program and looking up "a/b.png" lowercased. So the check mirrors that: look for X.dll in Dir, open its .g.resources, and test for the lowercased path.

To reach the manifest resources I keep the context instead of loading assemblies a second way. I'll lift it into a static field, Context, that LoadParts assigns. It need not be declared before Types: although static initializers run in textual order and Types is what triggers LoadParts, Context has no initializer of its own, so nothing overwrites what LoadParts assigns. Assemblies already loaded for the types then come back from the same context. A small helper reads a file's .g.resources with ResourceReader and returns entry names mapped to raw bytes via GetResourceData. If the stream is missing, which is normal for a non-WPF assembly, it returns an empty dictionary rather than throwing.

Parsing BAML properly would be heavy, so I'll decode each .baml entry's bytes as UTF-8 and run a regex over them. Pack URI strings are stored as plain strings in BAML, so they survive the decoding even though the surrounding binary becomes noise. The pattern captures an assembly name of word characters and dots, then a path up to a png, jpg/jpeg, gif, ico or bmp extension. The path part is non-greedy so it stops at the first extension.

There are limits. Only ".dll" is tried for the named assembly, so a URI naming an exe would be reported as a fault. Relative URIs without ";component" and URIs built in code behind are not seen. Extensions in upper case won't match the pattern. Those seem acceptable for a first guard. Each fault names the scanning assembly, the BAML key and the full matched URI, so the message points straight at the view to fix.

The test should assert that the fault list is empty and join the faults into the failure message, the same as the existing test that collects faults. It should pass when every referenced image is present, and fail when an image is removed, renamed, or its assembly isn't copied to the output. New usings are needed for ResourceReader, Encoding and Regex.